Three behaviours of protocol generation need to hold, and tests should cover each. Several definitions written on one line, or mixed across lines, should each produce their own output file. A generation pass that fails part way, for example because the output folder cannot be created, should log the error and leave the tool able to run the next pass. A list of lists should produce Java and C# that compiles. Today a nested list does not compile, because every level of the generated loops uses the same index variable.

In ALProtocolCustomList the size, put and get code for a list always writes `for(int _i ...)` and indexes the element with `_i`. The element's own code is generated inside that loop. When the element is itself a list, it opens a second loop that declares `_i` again. Java and C# both reject that. I give each list an index name taken from its element: the innermost list uses `_i`, and each enclosing list adds one more "i". I compute the name in the constructor, because the element object is known there and the rest of the generation never has to pass a depth around.

The pass loop in the dealing code calls readProto with nothing catching an exception. A throw therefore skips the clean-up that runs after the loop. That leftover state probably makes the next pass skip the file or break. I wrap the loop, log "deal protocol files error: " with the message, and let the clean-up run.

For tests, the nested-list test should check that the Java size code indexes `names.get(_ii).get(_i)` and that the C# put code writes `names[_ii][_i]`. It should also check that the Java read code loops over `_ii` against `_namesCount` and over `_i` against `__namesCount`. To make a pass fail, I put a plain file named Game where the C# namespace folder must be created. The test asserts that the log is not empty, deletes the file, deals again, and expects A's C# file to exist. A third test puts enums and protocols on a single line and on separate lines, then checks that all four Java files exist and the log stays empty.